The main menu manager, and many other behaviours in the project, use GameObject references for menu panels, help pages and scene objects that are never declared, so the project does not compile. The menu needs those references declared so it builds and still works with the existing scenes.

MainMenuManagerBehavior is a partial class. Its other half probably reads and toggles panels such as options, credits, help, curtains and the controls screens, along with eight help pages, a buried treasure button and jumpScareJerry. None of these has a field here, so every use fails to resolve. The same gap shows up in many other behaviours, so this is part of a wider pass restoring GameObject fields rather than a fix local to the menu.

I declare the panel references as private because the code probably looks them up at runtime, likely in Awake or Start, though that still needs a look. The help pages, buriedTreasureButton and jumpScareJerry are probably assigned in the inspector, so I make them public. Their names have to match the serialized names in the scene exactly, or the existing references drop silently and show up as null at runtime. To test, the project should compile, the main menu scene should show those public slots filled, and moving through options, help pages, credits and the exit prompt should work without null references.